The Luminea device editor accepts a base DMX address that leaves too little room for the light's channels in DMX modes. The light then runs past the end of the DMX universe and the device is saved in a broken state. A base address that does not leave room for the light's slots should be refused with a clear warning, and the dialog should stay open so the user can fix it.

In the OK handler, the Luminea editor only checks for a name, for IP addresses that parse, and for at least one IP in WIFI mode. After that it stores the device. In DMX modes, createFamilyDevices probably lays the light entry out from nupBaseDmx across eight slots, and nothing checks that this range ends at or before DMX.DMX_SIZE. I'll add a guard next to the existing warning that applies when mode is not WIFI. It rejects the input when base + LightSlots − 1 > DMX.DMX_SIZE, so a light whose last slot lands exactly on the last channel is still accepted. It shows a warning and returns before any field of the device is changed. I'm keeping the slot count in a named constant so the message and the check agree. It is worth comparing it against what createFamilyDevices actually lays out.

Clamping the numeric maximum would be the alternative. But that maximum would have to shift with the mode, and a silent clamp hides the reason. Returning early fits the pattern the existing warning already uses, and the plain DMX device editor is getting the same kind of check for its slot count, so the two editors stay consistent. A test should set the base one past the last valid value, dismiss the message box, and assert the DialogResult is still None. It should then set the last valid value and confirm the device saves. It should also check that WIFI mode is not affected.